The sound-playing code in ShortCircuit.Models is hard to read. Volume multipliers are written as casts of double literals, such as (float)0.8. The enemy death branch uses cryptic variable names like n and wh. Tidy this up so the code is easier to maintain, without changing which sounds play or how loud they are.

The method chooses a sound by index, creates a SoundEffectInstance, scales its Volume, and plays it. Several branches write the scale factor as a double literal cast to float: (float)(0.65) for the boost sound, (float)0.8 for enemy death, and (float)0.7 for the checkpoint. The enemy death branch creates a Random called n and stores n.Next(0, 3) in wh. It then picks soundEnemyDie when the value is 1, soundEnemyDie2 when it is 2, and soundEnemyDie3 otherwise. All of this works, but it is noisy and the names say nothing.

I'll use float literals (0.65f, 0.8f, 0.7f) because that is the idiomatic form. Each one yields the float nearest the constant, so the computed volumes should stay the same. I'll rename n to rnd and wh to which. The range and the branch logic stay exactly as they are, including the case where 0 falls through to the third sound. Creating a new Random on every call is a separate issue, and I'm not touching it here. This is a behaviour-preserving cleanup, so there is nothing new to pin with a test.